A tunnel section report should be able to list the overbreak among its selected results, with the overbreak area printed in the PDF. The main form also has to keep opening cleanly while the original and selected data views are reworked for this.

The form's generated initialization casts originalDataControl and selectedDataControl to System.ComponentModel.ISupportInitialize. It calls BeginInit before layout and EndInit after, next to the tab pages' SuspendLayout and ResumeLayout. The data controls probably change type as part of this work, and the new type may not implement that interface. If it does not, the explicit casts would throw an invalid cast when InitializeComponent runs, and the form would fail before any report could be built. I still need to check the controls' declarations to confirm this.

I am dropping the two BeginInit/EndInit pairs instead of giving the controls a do-nothing ISupportInitialize just to satisfy the designer. The tab pages keep their SuspendLayout and ResumeLayout, and splitContainer1 keeps its own init calls. The report test should set the TunnelSection report type, turn on ShowResults, and select the overbreak result. It should then check that the PDF still has 3 pages and contains the formatted overbreak area, π·(3.1² − 3²).